The Status page in the web client reads each line's row in ChannelsStatus, but the recording server never keeps those rows up to date. A line that takes a call does not show as in a call, and a line that hangs up does not show as idle. The page should follow the board: when a line is in a call, its row should say so and give the call's start time and caller. When the line goes idle, the row should say idle. The numbers written should match the ones the web client already uses, 1 for in a call and 2 for idle.

Today the Controller wires each channel's OnData, OnDisconnect, OnStatusChanged and OnDtmf when it loads providers. For OnStatusChanged it only forwards the event to its own OnStatusChanged subscribers with the channel's Dtmf. Nothing in that path writes to the database, so ChannelsStatus stays at whatever the Channels trigger or an earlier state left there. The web client's ChannelStatus enum reads 1 as a line in a call and 2 as an idle line. Those match the board's ChannelEvents.CallBegin and CallFinished, so I will tie the enum members to those values and write ChannelEvents directly.

I will subscribe a second handler to OnStatusChanged. It derives CallBegin or CallFinished from channel.Connected and calls _dataAccess.UpdateChannelsStatus. On CallBegin it passes ConnectionDate and the Dtmf digits as the caller, plus a 1. On CallFinished it passes DateTime.MinValue, an empty caller and a 0. I am not sure what the fourth argument means, so its 1 and 0 need a check against UpdateChannelsStatus. The board reports each line several times a second, and a database write on every report would be wasteful. So I keep a per-channel dictionary of the last status written, under a lock because events come from driver threads, and I return early when the status has not changed. The write itself runs outside the lock. Hooking OnDisconnect instead would miss the start of a call, and it would not give the first idle state for lines that never connect. The status event covers both.

One edge case: caller digits can still be arriving after CallBegin is written, and they will not be refreshed until the next change of state. I accept that for now. The recording test should check that channel 0's row reaches CallStatus 1 while the board plays its call and before it logs "channel 0 idle". After all lines go idle and the state settles, every row should read 2.